The level controller guards against a level finishing twice with a field named `l1`. The name says nothing about its job. A reader has to trace every success block and the time-out check to learn that it is a one-shot latch: once a win has started, it blocks any further success and stops running out of time from failing the level. The comments already explain this, but they have to keep naming an opaque field. I want the field to have a name that says what it does, with the comments matching, and no change to gameplay.

In Update, after refreshing the score text, the controller runs a chain of per-level checks. Levels below 3 and level 21 win on score alone. Every other level, from 3 to 25, has its own block that refreshes the task labels and then tests the score plus one or more kill counters such as humanCount, kRobotCount, mechRobotCount, fRoboCount, dinoRobot, carCount and armyCount. Each winning branch clamps Level_Score to TargetScore, starts Wait_Success and sets `l1` to 1. Every success condition also requires `l1 == 0`, and so does the time-out branch that starts Wait_Fail when interval drops below zero. So `l1` is a latch that is set exactly once and never cleared within a scene. The reload path depends on the component being recreated so that it starts from zero again.

Nothing here is broken in behaviour. The problem is readability. A two-character name that looks like "level one" is misleading in a class where indexLevel is compared against 1, 2 and 21. The existing comments have to explain the field every time they mention it. A descriptive name lets the conditions read as what they mean: score reached, tasks met, and no success already under way.

I'm choosing `successLatch`. It names both what triggers it and how it behaves: set once, never reset. I'm leaving it an int with 0 and 1 and not making it a bool. A bool would be cleaner, but it would touch every comparison in a different way and turn a pure rename into a semantic edit. I'd rather keep this change mechanical so it is easy to check. I'm also not folding the two dozen near-identical success blocks into one helper or table, even though the repetition suggests it. That is a larger refactor with its own risks to the task-label logic, and it doesn't belong in a rename.

The edit has to reach every use: the declaration next to `time`, the general score-only check, each per-level block from 3 through 25 (21 goes through the general check), the time-out fail guard, and the comments above the general check, above the time-out branch and in the restart method. I'll rewrap those comments so they still read naturally. The field is private with no serialization attribute, so renaming it should not disturb scene or prefab data. Whether anything else in the project touches it by name probably needs a quick search. The field is private, so nothing outside the class should be able to reach it, but a reflection-based or string-based lookup would be worth ruling out.

For edge cases, the ordering must stay exactly as it is. The general check runs before the per-level chain, and the time-out check runs after the chain. A level that meets its goals in the same frame the timer runs out must still succeed and not fail, because the latch is set before the interval test. Setting interval back to zero after Wait_Fail depends on both the interval and the latch, because it sits inside the same guarded branch.

A test, or a manual pass in play mode, should confirm a few things. A level without kill tasks completes on score alone and triggers Wait_Success once. A task level does not complete on score until its counters meet their thresholds. After success, letting the timer expire does not start Wait_Fail. Restarting the level allows success again.